The countdown formatting code uses a misleading local name, `dayhIndex`, for the position of the 'h' in the time format. It reads as if it concerned days, which makes the day/hour branching harder to follow. The variable should get a clear name, with no change in behaviour.

The formatter looks up two positions in `timeFormat`: `dayIndex` from `IndexOf('d')` and `dayhIndex` from `IndexOf('h')`. If a 'd' is present, it replaces it with a day format and formats `cal.AddSeconds(needSeconds)`. Otherwise, if an 'h' is present, the next branch takes over, and the existing comment describes how that branch handles hours. The name `dayhIndex` suggests a mix of day and hour, but the value is only the index of 'h'. Renaming it `hourIndex` matches what it holds and pairs clearly with `dayIndex`.

This is a pure rename. The variable is local and used only in the `else if` condition, so both places change together and nothing outside the method is affected. I am not touching how the 'h' branch computes its output; that is a separate question. Other unclear names in the project are getting the same treatment, such as `vgqCoreName` becoming `gpuName` in `WaterSelect`. A test only needs to confirm that formats with 'd', formats with 'h' but no 'd', and formats with neither produce the same strings as before.